Permission checks and audit log entries name the same kind of action differently from screen to screen. On the bank screen, opening the window requires "new" and saving requires "alter". Elsewhere, saving is checked as insertion, write, save-or-update and so on. Deleting is likewise labelled exclusion, lock, del and others. Granting a user rights therefore does not work the same way across screens, and the logs cannot be read uniformly. Each screen should use one shared save permission and one shared delete permission, for both the check and the log entry.

At the moment the bank form's constructor calls `PermissionValidatorBLL.valPermissao` with `Novo` and logs the access with `LogBLL.save` under `Novo`. The save handler checks and logs under `Alterar`, even when the record is new. So the screen mixes two permission kinds, and only the opening one matches what another screen uses for the same action. The cause is that `TipoPermissionEnumerator` has gathered many overlapping members (`Insercao`, `GRAVA`, `Write`, `SaveOrUpdate`, `Salvar`, `Novo`, `Alterar`, and for deletes `Exclusao`, `APAGA`, `Lock`, `Del`). Each BLL or form picked its own.

One option is to keep separate new and alter permissions and have the form pick one by checking whether the record already exists. But the save path does not make that distinction today, and the other screens being aligned use a single save kind. So I am using the one save kind in both places on this form, for the check and for the log entry. That way a grant given on one screen means the same thing everywhere. The check still runs before the log entry and before `BancoBLL.save`, so a refused save logs nothing and stores nothing.

There is one edge case in behaviour. Opening the window now needs the save permission, not `Novo`. A user who only holds `Novo` is blocked, and one who holds only the save permission gets in. How stored grants map onto the merged kinds probably needs a look, and so does whether the old enum members are still referenced anywhere. The constructor comment that mentions the Novo permission becomes stale. Tests should check three things: a user without the save permission cannot open the form; a save is logged under the save kind with the bank code; and a refused check leaves neither a log entry nor a saved record.